Carrier request classes subclass a shared CarrierRequest base, but the same operations go by different names in different subclasses: Account() versus GetEntity() versus Entity, Manipulate/Apply/ProcessManipulatorDataElements, RawRequest()/RequestMessage/PrepareRequestDataElement(). This inconsistency makes the code hard to follow and extend. Unify these names across all carriers.

The FedEx ground close request currently sets up its native payload by calling Initialize(new GroundCloseRequest()). It exposes the account through an overridden Account() method. In Execute it calls Manipulate() and then passes RawRequest() to service.GroundClose. Sibling requests do the same steps under other names. The FedEx void request uses AddFedExDataElement, GetEntity, ProcessManipulatorDataElements and PrepareRequestDataElement. The UPS requests use Submit, Entity, SendRequest, Apply and RequestMessage. Manipulators implement HandleCallback. I'm settling on a single vocabulary: an assignable NativeRequest property, an Account property, ApplyManipulators(), Execute(), and Manipulate on the manipulator interface.

This can't be a per-file edit, because the base class defines the abstract members. The base class, the manipulator interface and every subclass, manipulator and test across FedEx and UPS have to move together. Making Account and NativeRequest properties instead of methods also changes every call site, including the casts in the close manipulators. The behaviour of this file shouldn't change. It still builds a GroundCloseRequest, runs the manipulators before calling GroundClose, and hands the reply to responseFactory.ProcessShipment. Tests should check that manipulators see the same NativeRequest instance that gets sent, and that Account returns the injected account.